Two spots carry dead code that makes the intent harder to read. A response buffer is allocated and then always overwritten before use. An XML lookup helper checks its result for null only to return it unchanged. Tidy both without changing behaviour.

In the send routine, `responsebytes` starts as a one-byte array that nothing reads before it is reassigned. It is probably assigned from the WebClient upload call further down. The allocation is pointless and suggests the buffer size matters when it does not. I'll declare it without an initializer. The compiler's definite-assignment check will then tell me if any path reads it before assignment, which still needs a look. I could keep the dummy array just to stay quiet, but that would hide exactly the problem the check exists to catch.

`GetElementByName` stores the result of `FirstOrDefault`, returns null if it is null, and otherwise returns it. Both branches return the same value, so returning the expression directly is equivalent. The comment about returning null when there is no match still holds. Behaviour is unchanged in both places. A test should confirm the helper returns the matching child element, and null when the parent or the child name is missing.